When the wizard reaches the output behaviour selection page, whatever the page's Enter logic sets (it chooses continue measuring) should show up on that page's controls. Today that choice probably gets lost or overwritten when the view binds, so the default the method wants isn't applied.

Today, the first time a page is shown, I build its controls from `PageDefinition` through `CreateControls` and cache them in `_PageControls`. The view binds those controls to their data items after the page's Enter runs. As far as I can tell, the controller's data items for those controls don't exist yet when Enter runs. So a value Enter sets probably isn't the one the view binds to, though I still need to check how Enter reaches the items. My fix is to make sure each control's data item exists before Enter. On the same cache-miss path where controls are built, I walk the definition tree recursively and call `_Controller.GetOrCreateBindableDataItem` for every `ControlDefinition` child with a non-empty `DataItem`. I chose a separate walk over the definition, not hooking into `CreateControls`, so control creation stays untouched. Using get-or-create keeps items Enter may already have made.

There are edge cases. A null `PageDefinition` must be tolerated. Children without a `DataItem` still need recursing, because nested controls may carry one. Because the walk sits inside the cache branch, it runs only once per page. The test should pin this down: for `ContinueMeasuring`, it should stop setting the options itself and rely on Enter's choice. For the other behaviours, it should keep setting all three options explicitly.